When a model change runs across the stations and one station's controller isn't there, or its write fails, the failure goes unnoticed. The loop moves on and the change may still be recorded. The run should instead stop at that station, tell the operator which station failed, and record no change.

Today FindPLC walks the equipment list and sets _equip only when a name matches. If no equipment has the station's PLCName, _equip keeps whatever the previous station left there. The write could then go to the wrong controller, or, if _equip was never set, throw a null reference. A false result from _equip.Write is only checked for the success debug log, so the loop carries on. Whether the change record written after the loop can still appear needs a look, but stopping inside the loop settles it either way. I'll reset _equip to null at the top of FindPLC. The write then only runs when _equip is non-null. On failure I'll log an error, show a message box naming the station, and return before anything is recorded. Skipping the station and continuing would leave the product half changed over.

The test adds a station S3 whose PLCName, A9, matches no equipment. It clicks btnChange and answers the dialog. It should see exactly "S3工位换型失败!" and T_RP_ProductChangeInfo should stay empty.